When the player switches roles on the start screen twice in quick succession, the boat keeps an extra leftover model instead of showing only the newest role. Each switch also stacks another animator control on the outgoing model. Rapid switching should leave exactly one model, the latest role, with a single animator control.

Right now, in StartSceneCtrl, UpdateBoatAndRoles calls AddComponent<UIAnimatorControl> on player1 every time player1 is not null. The outgoing model probably already carries one, so it ends up with two. DestroyPlayer waits durTime first and only then destroys player1 and moves player2 into player1. If a second switch starts within that delay, player1 still points at the first model. So the second switch acts on the wrong model. Once the coroutines run, one model, probably the middle role, is never destroyed and stays under pos1.

I'll fetch the existing control with GetComponent instead of adding a new one. In DestroyPlayer, I'll capture the old player and hand player2 to player1 before the wait, then destroy only the captured object afterwards. I'd rather not destroy the old model at once or stop the previous coroutine, because that would cut off the exit effect during the delay. The test switches to 102 and checks that Role101 has exactly one UIAnimatorControl. It then switches to 103 after 0.5 seconds and, after a 2-second wait, checks that pos1 holds a single child named Role103(Clone).